When a control's cursor is saved to XML and the file is loaded in another process, the cursor is rebuilt from the saved handle number. Handles are only valid in the process that wrote them, so a standard cursor such as Cursors.Hand comes back wrong. Standard cursors should survive a save-and-load across processes, and older files should still load.

The cursor formatter writes one element named FormatName with a Handle attribute holding cursor.Handle.ToInt32(). Parse then calls new Cursor(new IntPtr(...)) on that stored value. A cursor handle only means something in the process that created it, so in another process this builds a Cursor around a handle the process does not own. Most saved cursors are probably the standard ones from Cursors, so the fix is to record which one it is by name. When formatting, I loop over the static properties of Cursors by reflection and, if one equals the cursor, write its property name as a Name attribute. Handle is still written. That keeps the existing Handle attribute for readers and lets old files load.

In Parse, if Name is present I return the Cursors property with that name. If Name is absent, as in older files, I return the standard cursor whose handle equals the stored one. Otherwise I return null, and the control probably keeps its default cursor. That needs a check in the control formatter's handling of a null result. The test should set Cursors.Hand on a Button, format it, replace the Handle value with a bogus one, parse it, and assert that the same Cursors.Hand instance comes back.